Saving a report layout runs in one transaction. If the save fails partway, for example because an item has no nominal codes, the transaction rolls back. The report, groups, items, ranges and columns written before the failure still count as saved in memory, so when the user fixes the problem and saves again, those objects are skipped and never reach the database. A retried save should store the whole layout. The Franchise settings window has the same problem, and the Retail settings window already works around it in its own way.

Right now `Update` calls `ValidateForUpdate`, begins a transaction and saves in order. The report goes first, so it has a `ReportID`. Then the deleted groups are removed. Each group is stamped and saved, then its items, then each item's ranges. Then the columns are saved, with default "Actual" and "YTD" columns added and saved in one branch. On any exception it rolls back and rethrows. The deleted lists are cleared only after the commit, so a retry deletes them again. Each `Update` call, though, marks its object Unchanged inside the transaction, and the rollback does not undo that. After a failure, everything written before the failing step looks clean, and the retry quietly skips it.

The Retail settings form already handles this inline. It builds a list of records and a matching list of `DataRowState` before the try, and puts the states back in the catch. I want that in one place in `Obtaza.Data.Core` so that the report, the Retail form and the Franchise settings form share it. It will be a small class that records an object's row state and gives it back, with an overload that takes a whole collection. The Retail form then switches to it, and the Franchise form gains the same handling for `ParameterInfo`, `FCProductCategorys` and `FCTaxCodes`.

For the report I can't snapshot everything up front the way the forms do. The tree is nested, and the default columns are created by `Columns.AddNew()` inside `Update` itself, so an up-front list would miss them. So I record each object's state just before its own `Update` call. That covers the report, every group, item and range, the columns in the loop, and each default column. The object is still in its pre-save state at that point, which is the state a retry needs. Restore walks the records in reverse. If the same object is ever recorded twice, its earliest state is the one it ends with.

There are a few edge cases. The recorder is created before the try, so if `BeginTransaction` itself throws, nothing has been recorded and Restore does nothing. Foreign keys are re-stamped on every pass: `ReportID`, `ReportGroupID` and `ReportGroupItemID` are assigned just before each child is saved, so a retry re-links the children to whatever IDs the parents get then. I still need to check how the default-column branch decides to add columns. If it looks at whether `Columns` is empty, then after a rollback the added columns stay in the list with their Added state back, and a retry saves those instead of adding more. That is probably fine, but I should confirm it.

The report test should build a layout whose item has no nominal codes, expect the first `report.Update()` to throw after the report and group have been written, then set the codes, save again, fetch the report and assert that the groups, items, ranges and columns are all there. A matching Franchise test should drive the settings window through a failed save and a corrected retry, then check that the parameter and both categories were stored.